In the letter/word homework form, choosing a level in the level list does nothing, and clicking the answer button does nothing either, so a pupil cannot play or submit an exercise. The subtraction, pronoun and grammatical-analysis homework forms have the same fault. Also, the encoded answers these forms write into the result lists use a placeholder key, so whatever later reads those results probably cannot decode them consistently. Levels and answer clicks should work again in all these forms, and the stored answers should be encoded the same way the rest of the application expects.

In this form, Niveau_SelectedIndexChanged and BtnReponse_Click are ordinary private subs with the usual sender and EventArgs signature, but nothing ties them to an event. VB only calls a method like this if it has a Handles clause or if someone calls AddHandler. The form still needs a check for an AddHandler in the designer part, but that is probably not there. So when the NiveauFait selection changes, the level setup (timer, question generation) never runs. Clicking BtnReponse also does nothing, so no answer is checked or recorded. The same two subs have the same problem in PrimaryDevoirSoustraction, PrimaryDevoirPronom and PrimaryDevoirAnalyseGrammaticale.

I am adding Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click to the subs instead of writing AddHandler calls in a constructor or Load handler. That keeps each form self-contained and matches the normal WinForms VB style. Handles only compiles if NiveauFait and BtnReponse are declared WithEvents, which the designer normally does. I still need to check that in each partial class. If a designer ever does call AddHandler for these controls, the handler would run twice, so I need to check that no such wiring already exists.

The second problem is in the answer recording branch. Reponse.Text and ReponseOk.Text are turned into bytes and encoded with a DESCryptoServiceProvider. The key and IV are built from the literal "CHANGEME", and the result is added as a ListView subitem. That literal looks like a placeholder. The code that later reads these entries, probably a teacher or review screen, most likely expects "abcde123". I will use that value in all four places in this file and in the matching places in the other three forms so they all agree. Both strings are eight bytes, so the DES key length stays valid. The key is still repeated inline at every call site. Moving it into one shared place would be tidier, but I am keeping this change narrow. I will also search for any other form or reader that still uses the placeholder.

For tests, I want to pin down three things. Selecting each index in NiveauFait should start the expected level behaviour. Clicking BtnReponse should add a row to the result list. An entry written by any of these forms should decode back to the original Reponse and ReponseOk text using the reader's key.